In the test scene we build, a tap on a drawn wall opens the 2D wall panel, but the panel has no thickness slider. So its thickness readout, split and delete cannot be checked end to end. The panel should come up with a working slider over the thickness range its box accepts.

Today the builder creates the UIBaseManger and its panels through Panels, which is probably what puts Click2dWallpanel under the manager. Nothing gives that panel a thicknessSlider child or fills its thicknessSlider field. The panel's code probably touches the slider when it opens or syncs the box. It then fails or misbehaves before split and delete can be exercised. A bare Slider is not enough, because Unity's default range is 0 to 1. A thickness in millimetres would be clamped, and if the slider feeds back into the input box the text would be wrong. I want to set the range to the thicknesses the box accepts, 10 to 1000, in one panel-specific helper rather than bloating the generic Panels.

The helper finds Click2dWallpanel, adds the slider part, sets its range and assigns the field. It has to run after Panels, so the scene setup calls it right after that line. The test should check that a 5 cm wall shows "100" in the box. Split should leave five live walls and one room. Deleting the next tapped wall should leave four walls, no room and four line meshes.